Comparing an OEFastFPDatabase to null with == or != throws a NullReferenceException when the left operand is null, so code like `db == null` crashes. Null operands should compare normally: null equals null, and null differs from any instance. The same fix is needed across the other wrapper classes.

Right now operator== on OEFastFPDatabase just calls left.Equals(right), and operator!= calls !left.Equals(right). A null left operand dereferences null and throws, which the doc comment even admits. A null right already yields false through Equals. So `x == null` works, but `null == x` crashes, and so does any comparison where the left variable happens to be null. I want == to check object.ReferenceEquals(left, null) first. If left is null, the result is whether right is also null. Otherwise it defers to left.Equals(right). Using ReferenceEquals rather than `left == null` avoids recursing into the operator itself.

Then != becomes !(left == right), so both operators share one null rule and cannot drift apart. I'll update the summary comment to describe the new behaviour. The same body goes into the sibling wrappers (OEFunc0, OEOverlap, OEIOError, OEMMFFTypeResult and the others), which all have this pattern. Tests should pin down null==null true, null==instance false, instance==null false, and != as the exact negation in each case.